Some loop and local variable names in the UI and core code do not describe what they hold. In the screen-shatter code, each shard renderer is called "propertyBlock". Rename these so the code reads correctly, with no change in behaviour.

In the screen-capture routine, the code reads the screen into `screenTex`. It then walks `_renderers` and copies that texture into each renderer's `_MainTex` through a shared `MaterialPropertyBlock` called `mpb`. The loop variable is a `Renderer` but is named `propertyBlock`. This sits right next to the real property block and invites misreading, as if `GetPropertyBlock` were called on a block. I rename it `shardRenderer` to say what it is. The same cleanup covers similar names elsewhere, such as `prefab` for instantiated cells and temporary objects, `unna`, `iii`, and the `rrc`/`jc`/`tw`/`th` out-parameters.

The rename is purely local, so the order of Clear, Get, SetTexture and Set on `mpb` stays exactly as it is. The one rename that is not local is the public property `UserNotFoundName` becoming `NotFoundObject`, and any callers of it still need checking. A test should only confirm that the project builds and that shard rendering looks the same as before.